The device-grouping code that buckets a panel's devices by loop uses unclear local names. The filtered device array is called `dools`, and the displayed loop number is called `nnn`. The same unclear names appear in the second grouping branch, which builds per-panel loop labels. Several other files in the project also have misleading or opaque names, for example panels called "system", zones called "panel", and throwaway names like `ii`. These names make the loop-label logic hard to read and review. The names should describe what each value holds, and behaviour and the visible labels must stay exactly the same.

Right now, when there is an active panel, the code filters `_listDevice` down to the devices whose `RefPanel` matches `_activePanel.Id` and copies them into an array named `dools`. It then walks loops from `PanelGetLoopLastNumber()` down to 1 and picks the devices on each loop. It computes a display number `nnn`, which starts as the raw loop number. When `sysFK.LoopPresentation == 1`, `nnn` is remapped through `Helper.GetLoopNumber`. Each group is added with a label of `StrGen_Loop` plus that number. The second branch does the same per panel and puts `panel.Description` in front of the label. Neither name says what the value is. `nnn` is the number shown to the user, which can differ from `nLoop`, and that difference is the one thing a reader most needs to see.

The fix is a pure rename. The array becomes `devices`, and the display number becomes `nLoopNumber` in both branches, so the two places read the same. I am choosing a name that separates the presented number from the loop index used in the filter. A name like `loop` would be easy to confuse with `nLoop`. I am not pulling the repeated label-building into a helper here, because that changes structure, and this pass is only about names.

I have to check that no new name clashes with something already in scope. `devices` must not shadow a field or an outer local in this method. Each `nLoopNumber` sits inside its own `if (l.Length > 0)` block, so the two declarations should not collide. I am leaving the redundant `Cast<DeviceExt>()` and the unchecked `sysFK` alone. A rename should not change behaviour, including how a null `sysFK` is handled.

The same naming pass goes on in the other files: `UCSettingsSystems_Load`, `nSelectSystemId`, `item`, `listMaps` and friends. Renaming the Load handler probably means the designer's event wiring has to be updated to match, and that needs a look. For tests, the loop group labels should come out exactly as before, both with and without `LoopPresentation == 1`, and in both the active-panel branch and the per-panel branch.